The banner-loading callback in the unlock-gacha dialog names its loaded asset `obj`, which reads too much like `createObj`, and it casts a value that is already a GameObject. Make the callback clearer to read, with no change in behaviour.

When the dialog gets a banner name in args[0], it asks AssetBundleManager.Instance.LoadPrefab to load it. The callback takes a GameObject called obj. Inside, it sets _isLoadAssetCompleted, destroys the previous createObj if there is one, and, if obj is not null, instantiates a copy, parents it to panel and resets its scale. The name obj sits right next to createObj, so it is easy to mix up the loaded asset with the live instance. The (GameObject) cast on a parameter that is already typed GameObject adds noise and suggests a type doubt that isn't there.

I'll rename the parameter to prefab and drop the cast, so Instantiate takes the typed argument directly. This is purely cosmetic. The null check, the destroy-then-replace order and the parenting all stay the same. No other code refers to the lambda parameter, so nothing else has to change. The existing behaviour is what a check should confirm: one banner instance under panel after a load, and none when the prefab comes back null.